In the forum list, tapping a sub-forum in the expanded sub-forum grid opens the parent forum instead of the sub-forum that was tapped, so users cannot reach sub-forums from there. Also, when a forum's sub-forum count is known but its first sub-forum is not, the empty first sub-forum row can still be tapped, and may open something stale left over from a recycled row. Tapping a grid item should open exactly that sub-forum, and the empty row should do nothing.

Right now the grid's ItemClick handler ignores the clicked position and calls ShowTopics(forum), the parent forum captured when the sub-forum view is set up, and the comment says as much. The fix is to resolve the item from the adapter the grid displays, using SubForumListAdapter[args.Position]. I could capture the new adapter inside SetSubForumAdapterAsync instead, but the handler is attached before that adapter exists. Reading the field at click time fits with it being the adapter the grid shows. That only holds if the field is published at the same moment the grid gets its adapter.

At present the background task assigns SubForumListAdapter before newAdapter.Init() runs, and the comment admits a rebind can then call SetSubForums on a partly loaded adapter. With clicks now indexing into that field, the early assignment also risks looking up a position in an adapter that is not loaded or is not the one on screen. So I move the assignment into the RunOnUiThread callback, next to gridView.Adapter = newAdapter. The field is then only written on the UI thread, after Init, and matches what the grid displays. Caching forum.SubForums on the background thread stays as it is.

For the empty-first-sub-forum branch, the row is recycled, so a click listener set in an earlier bind may still be attached. Calling FirstSubForumLayout.SetOnClickListener(null) there clears it, and the row then opens nothing. Tests should check three things. Clicking grid position N opens the Nth sub-forum, not the parent. A rebind during loading never leaves SubForumListAdapter pointing at an adapter whose Init has not finished. A recycled row that hits the "Show N sub-forums" branch does not respond to taps on the blank first row.